The time-cut analysis enum has been renamed: its members are now Foreseeable and Cutted instead of Accu and Fine. The WPF brush converter still uses the old names. It should follow the rename so entries keep their gold and crimson highlighting.

TimeCutAnalyseToBrushConverter parses the incoming value from its string form into TimeCutAnalyse. It switches on the result: Brushes.Gold for Accu, Brushes.Crimson for Fine. Anything else falls through to transparent, per the doc comment. Those members are being renamed in the enum to Foreseeable and Cutted. The converter has to use the new names, or it stops compiling. Because parsing goes through the string form, any caller that still passes the name "Accu" or "Fine" would then fail to parse and quietly come back transparent. I keep the color pairing as it is: Foreseeable takes the gold Accu had, and Cutted takes Fine's crimson. I also update the summary comment so it names the new members.

Other places that refer to TimeCutAnalyse still need a look, such as XAML bindings, persisted strings, and places that hand the converter a name rather than the enum. If stored data keeps the old names, it will render transparent with no error. A test should check that Foreseeable, both as the enum value and as the string "Foreseeable", maps to Gold. It should check that Cutted maps to Crimson, and that another member or an unparsable string yields transparent.